Registry paths in the scanner's configuration only resolve to the right hive when written with short prefixes like HKLM or HKCU. Full names such as HKEY_CURRENT_USER, and the current-config hive, are silently treated as local machine. These spellings should map to their proper hives so scans read the intended keys.

The hive lookup in ToolbarScannerService lowercases its input and switches on only four abbreviations: "hklm", "hkcu", "hkcr" and "hku". Anything else reaches the default branch and becomes RegistryHive.LocalMachine. So "HKEY_CURRENT_USER\Software\..." quietly scans HKLM. There is no mapping at all for the current-config hive, so it can never be reached. I am adding case labels to the existing switch instead of trimming or rewriting the input to short form first. That keeps all the mapping in one readable place. Because the ToLower call already handles case, each label is needed only once, in lowercase.

I am leaving the LocalMachine fallback as it is, since other callers probably depend on it. I still need to check how the calling code splits the hive from the rest of the path, so that a long prefix is passed in whole. Tests should cover each long name in mixed case, both "hkcc" and "hkey_current_config" mapping to CurrentConfig, the existing short forms, and an unknown value still falling back to LocalMachine.